The export period builder is hard to read and easy to break. Its local `first` holds the end date and `last` holds the start date. The export options are swapped on purpose, and the period is built as `Period(last, first)`. The parameter is named `importDefId` but receives an export definition id. The doc comment describes the fall-through result as MinValue..MaxValue, which does not match what the code returns.

I want the names and the doc comment to say what the values really are, so the next person does not "fix" the swap into a bug. The export periods produced must stay exactly the same.

Today `GetExportPeriod` starts with `first = MinValue` and `last = MaxValue`. Every mode then writes the end date into `first` and the start date into `last`. DateRange puts `DateRangeFirst` into `last`. AutoExport, CurrentYear and CurrentYearCW put yesterday's date into `first` and derive the start from it. The method returns `new Period(last, first)`. The two swaps cancel each other, so the period's start and end come out right. But each assignment reads backwards, and the comments have to keep explaining that. The doc comment also says an unhandled mode falls through with MinValue..MaxValue. In fact it produces `Period(MaxValue, MinValue)`, because the swapped `last` and `first` go in that order.

The cause is only naming, so I fix the names rather than the logic. `first` becomes the start and `last` the end in every branch. DateRange maps `DateRangeFirst` to `first` and `DateRangeLast` to `last`. The date-based modes set `last` to yesterday and compute `first` from it. The return becomes `new Period(first, last)`. The initial values swap along with the names: `last = MinValue` and `first = MaxValue`. That keeps the unhandled-mode result as `Period(MaxValue, MinValue)`, and I state that accurately in the doc comment. Another option is to keep the names and just write better comments, but that leaves the trap in place. I also drop the "Temporärer Zeitraum" temporary and return the period directly. I rename the parameter to `exportDefId`. The body does not use it, so no callers need to change because it is passed by position.

I am not changing any behaviour in this pass. If `AutoExportMaxDays` is 0 or less, the start still lands after the end, as the existing comment says. On January 1, CurrentYear still yields the whole previous year. CurrentYearCW may still start in late December of the previous calendar year. The None branch still warns and returns `Period.Empty`. Whether any of these outcomes is right is a separate question, outside this readability change.

A test should pin down that each mode yields the same start and end as before, with a fixed "now" if the clock can be injected. For DateRange, `DateRangeFirst` must come out as the period start. For AutoExport with 400 days, the start must be 399 days before yesterday. For CurrentYear, the start must be January 1 of yesterday's year. For CurrentYearCW, it must equal `CalendarHelper.GetFirstDayOfIsoYear(yesterday)`. For None, the result must be `Period.Empty`.